Removing package versions fails or misses rows when the selected package name differs only in letter case from the name stored in the package list. Name matching here should ignore case, so that every version of the chosen package is found and offered for removal.

Right now, the remove-versions path finds rows with an exact, case-sensitive comparison of PackageName against packageName. It does this twice: once to build packagesToRemove, a dictionary from PackageFileId to Version, and once with First to get selectedPackage. If the name passed in differs in casing from what the list holds, the dictionary comes out empty or partial. First also throws, which the existing comment notes happens when no row carries the selected name. Both lookups have to agree, so I am switching both to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal fits identifier-like names better than culture-aware comparison.

One edge case: packagesToRemove is keyed by PackageFileId, not by name, so matching more rows cannot cause duplicate-name key collisions. A duplicate PackageFileId would still throw, as it does today. A test should pass a name that differs only in case and check that every matching version is collected and that no exception is raised.